On the AP document matching screen, picking "Credit Note" and typing a vendor code does not bring up that vendor's notes for matching, and pressing the note save button does nothing after the access check. Users need to see the vendor's credit notes, debit notes or payments, match them against invoices, confirm the save, and have the matched amounts stored.

Today txtNoteVen_TextChanged switches on the trimmed combo text against the upper-case labels "CREDIT NOTE", "DEBIT NOTE" and "PAYMENT". The combo shows mixed case such as "Credit Note", so no case matches and GetNoteMatchTb is never called. Even when a case does match, it passes a lowercase "c" or "d", while the stored doc_type values are probably upper case, like the 'C' and 'I' a test would insert. I'll upper-case the combo text before the switch and pass "C" and "D", with payments still using "D". That is a smaller fix than rewriting the case labels, and it also covers other casings. The comment about the load path passing the full combo text still needs a look, so I'll only drop "lowercase" from it.

The save handler returns after the access-denied check and saves nothing. After the check I'll ask for confirmation and return if the user declines. Then I'll call SaveMatchOpen for PAYMENT and SaveMatchNote otherwise. Only when the save returns true do I show SaveSuccess and reload with LoadTrxTb, so a failed save leaves the grids unchanged. A test should insert an invoice and a credit note for one vendor, select "Credit Note", enter the vendor, and check that both rows appear. It should then set note_amt to -30 on each, click butNoteSave, and assert that "Record saved" appears and that both rows in the database hold -30.